Deleting opportunities from the opportunity list view can fail unexpectedly if the selection holds anything that is not a CRMEstate_Opportunity. The contract check that blocks deletion should look only at actual opportunities, so an odd item in the selection cannot break the delete.

The Executing handler for the opportunity list view's delete action iterates View.SelectedObjects with a loop variable typed as CRMEstate_Opportunity. In VB that is an implicit cast on every element. Any selected item of another type, or a proxy that does not convert, raises an invalid cast. The surrounding Try then handles it instead of the handler performing its real check. The intent is clear from the comment: any opportunity with Contracts.Count > 0 blocks the whole deletion with the Hungarian message.

I would rather filter with OfType(Of CRMEstate_Opportunity)() than add a TypeOf check inside the loop, because it keeps the loop body unchanged and skips non-matching items silently. OfType needs System.Linq, which VB probably imports project-wide, but that is worth checking. Null entries are also skipped. A test should pin down two cases: a selection of only opportunities, one with contracts, still throws the same message, and a selection containing a foreign object no longer fails on a cast.